When a saved bill is reopened, the bank name entered for card or cheque payment comes back blank, even though it is stored on the bill master. Procedure lines that belong to a package also come back without the flag that marks them as package items, even though their package code is loaded. After reloading, the payment details look incomplete and package lines look like ordinary lines. Loading a saved bill should return the stored bank name under the name the screen expects, and should mark each detail line as package or not, matching how a new bill looks.

The query that reloads a saved bill joins the bill master (m) with its detail rows (d) and several lookups. It returns plenty of payment fields from the master: BKC_CODE, SW_CODE, BMC_CHQNO, BMD_CHQDATE, BMD_EXPDATE, BMC_ACCNO, and the card fields. It never selects m.BMC_BANKNAME, so whatever reads the result gets no bank name. For detail rows it selects d.PK_CODE twice, as Pkcode and as packagecode, but has no column that says yes or no to "is this a package line".

That fits the two complaints. The bank name is saved and simply not read back. The package state exists only as a code, and whatever binds these rows probably wants a Y/N indicator like the one a freshly entered line carries. I still need to check in the binding code which column names it reads.

For the bank name I'll select m.BMC_BANKNAME and alias it BMC_NAME. The alias is the odd part. I'm choosing it because the consumer likely looks for BMC_NAME, not the raw column name, and I need to confirm that in the grid or form binding before I settle on it. Renaming the consumer's field instead would spread the change into UI code, and other paths may already fill BMC_NAME. Aliasing in the query keeps the fix in one place. I leave the existing payment columns and their aliases alone.

For the package flag I could add a new stored column, but that adds a schema change and a value that could fall out of step with PK_CODE. Deriving it is simpler: CASE WHEN COALESCE(d.PK_CODE, '') <> '' THEN 'Y' ELSE 'N' END AS PK. The COALESCE does not change the result. Without it a NULL PK_CODE would make the comparison unknown and fall to ELSE anyway, so the result would be the same, but the COALESCE makes the intent explicit and treats NULL and empty string alike. A code made only of spaces would still count as 'Y'. If the data can hold blank-padded codes, that needs a look, and probably a trim. I'm putting the new column next to the other package aliases so the select list stays readable. Nothing downstream should depend on column position, but that is worth confirming if any reader uses ordinal access.

Other parts may need to change as well. If the consumer does not yet read PK or BMC_NAME from this result, it has to. Any other query that reloads bills, for a different bill type or a reprint, should probably return the same columns so the screens behave the same. Because COALESCE and CASE are already in use here, the new SQL should run on whatever database this query targets.

The tests should reload three saved bills. The first has a bank name and card or cheque payment, and BMC_NAME should come back equal to the stored BMC_BANKNAME. The second has no bank name, and BMC_NAME should come back null or empty without error. The third mixes package and non-package lines, and PK should be 'Y' exactly where PK_CODE is non-empty and 'N' where it is NULL or empty. Pkcode and packagecode should still return the same code as before.